The Glossary constructors in the wood glossary app have misleading parameter names. The copy constructor's parameter suggests a person rather than a glossary entry, and the two-string constructor uses "g" and "name", which do not say which argument is the term and which is the definition. Rename them so callers can tell what each argument means.

The Glossary type has two constructors. The copy constructor takes a parameter called previousPerson and copies Search and Description from it. That name looks carried over from some unrelated person class and misleads anyone reading the code. The other constructor takes (string g, string name), assigns g to Search and name to Description, and its doc comment has to spell out which argument is which. Because a definition is not a "name", the order is easy to get wrong at call sites. I'll rename the parameters to source, search and description, which match the properties they fill, and update the doc comment to use them.

Behaviour stays the same. The copy still assigns both fields, and a null source still throws NullReferenceException, as the existing comment says. Renaming only parameters and not the properties avoids touching callers. The exception is any caller that uses named arguments like g: or name:, so those need a search. A quick test can confirm that the arguments still land in Search and Description in order, and that changing a copy leaves the source unchanged.